Adding a magnet link to Download Station sometimes creates duplicate tasks or wrongly reports a link as already queued. A task with missing detail info or an empty URI breaks the duplicate check. The session also stays logged in when a duplicate is found. A link should be added at most once, and every path should log out.

Right now the method logs in, lists the existing tasks and reads `c.additional.detail.uri` directly. If any task has no `additional` or `detail`, this throws a null reference. The bare `catch (Exception)` then silently creates the task, even if the magnet is already queued. An empty URI is also a problem, because `magnet.StartsWith("")` is always true, so any such task makes every magnet look like a duplicate. The catch also swallows failures that happen after the check. If `CreateAsync` or the logout inside the try throws, the catch calls `CreateAsync` again and may add the same task twice. And the early `return false` skips `Auth.GetLogoutAsync`.

I'll read the URI with null-conditionals and skip null or empty URIs. I'll store the result in a nullable bool and filter the catch with `when (exists == null)`, so the create fallback only runs when listing itself failed. Failures after the check will propagate. I'll also log out before returning false. Tests should cover tasks with null detail, a task with an empty URI, a real duplicate (logout called, false returned), and a create failure (no second create).